Changing the department on the report selection screens reloads the officer list without waiting for it, so a failed load goes unnoticed and the list can be stale when other code reads it. The reload should finish, and any error should surface, while cleared fields stay cleared at once.

In each report selection view model, the DepartmentId case of PropertyChangedHandler clears the officer and related fields, then calls OfficerListHelper.UpdateOfficersList. That call returns a task, but some handlers discard it with `_ =` and others drop it silently. The work therefore runs detached, and any exception it throws is never observed. In this handler, the DepartmentId branch clears OfficerId, which, when an officer was set, re-enters the handler under OfficerId and resets the security rows. It then starts the officer reload and calls ResetSecurityInput.

I make the handler async void, because the PropertyChanged signature is fixed, and I await the update. I move ResetSecurityInput ahead of the await so the rows clear synchronously, before the handler yields. Otherwise the reset would wait for the network call. GrainSettlement needs the same reordering for LoadCommitments. The same edit applies to every report view model with this pattern.

A test should check three things:
- Security input is already reset when the handler returns, even before the load completes.
- The officer list holds the new department's officers once the load completes.
- A failing load is not silently swallowed.

Rapid consecutive department changes can overlap their loads, and that probably still needs a look.